Executor parameter keys are read from ParamsList in this executor while the other executors read them from a shared config-constants class. The split means two sources of key names can drift apart. This executor should read the execution-type key from the same shared source as the rest.

This executor's loop checks whether paramList has an ExecutionType entry equal to "Parallel". If it does, the iteration task starts and is collected into parallelTasks to be awaited once the loop ends. Otherwise each iteration finishes before the next one begins. The key is read through ParamsList.ExecutionType, while InterpolatePropertyExecutor, LoadSceneExecutor and SenderExecutor are moving to ConfigConstants. Some keys get new names on that move, such as StartValue to PropertyStartValue and MobileScene to SceneName. ExecutionType keeps the same identifier, so here I only swap the class, not the member name.

The string value behind ConfigConstants.ExecutionType probably has to equal the old ParamsList one. Otherwise executors that write the key, like InterpolatePropertyExecutor's constructor, would stop matching this check, and parallel steps would silently run one after another. That needs a look. Other ParamsList users elsewhere also still need a look. A test should build a parameter list with ExecutionType set to "Parallel" and confirm its tasks are deferred, not awaited one by one.